The daily played-level counter is counted twice whenever a level is loaded from network data instead of locally, so the day's totals come out inflated. Each level load should add exactly one. The web request used to fetch that data should also be released once it finishes.

Right now the method bumps the "FB_levelnum" key for today's date near its start. Only after that does it check DataManager.isLocalDataLeve with bwww false, call LoadNetData, and return. The coroutine that loads the data waits on the WWW, reads w.text into mapStringdata, and calls LoadLevelData(true, mapStringdata). So the same level passes through the counter once on the first call and again on the re-entry with bwww true, and it is counted twice. I'll move the read-increment-save to after the early return. Then only the call that actually goes on to build the level counts it. Local loads, which never take that branch, still count once. Adding a guard flag would also work, but reordering is simpler and needs no new state.

While in the coroutine, I'll dispose the WWW right after copying its text, since nothing reads it after that. A test should load one level on the network path and check that the day's key rises by exactly one, then do the same on the local path.